The headless runner's `look` command prints every active object as one flat list, so I can't tell which button belongs to which panel. Two panels with similar children look the same, and a test can't check that, for example, `ShowMenu` sits under `Face`. I want `look` to show the hierarchy, with each child indented under its parent.

There is also a start-up problem. Typed lines act on a freshly loaded scene before it has run a single frame. A script whose first line is a click or toggle should find the scene already started, as a user would.

Right now `Look` walks `Engine.Objects` in order. For each object that is `activeInHierarchy` it prints the name plus whatever applies: button, toggle, slider, field, text and image colour. The lines carry nothing about parentage, so the output can't say where something lives. I want it to read like a tree. I'll print only the root objects from the top loop, the ones whose `transform.parent` is null. Each root then recurses into its children through `transform.childCount` and `GetChild`, adding two spaces of indent per level. I'll split the per-object formatting into an overload, `Look(GameObject, string indent)`, so the line format itself stays the same.

I considered keeping the flat loop and working out each object's depth by climbing its parents. That would indent the lines, but children would still come out in `Engine.Objects` order rather than under their parent. Recursing from the roots gives true nesting.

The active check moves into the recursive call and returns early. That skips an inactive parent's whole subtree, which is correct because none of its children are active in the hierarchy anyway. Objects are not printed twice or out of tree order, since each child is reached only through its own parent. This does depend on `Engine.Objects` containing every root. A root that isn't listed there would now be silently dropped, along with its whole subtree, so I should check that. Child order follows the transform's sibling order.

The frame loop is the other half of the work. Today each iteration handles `waitFrames` or reads typed lines first, and only then calls `Engine.Step()` and sleeps in real-time mode. So the first commands run against a scene that hasn't run a single frame yet. That scene has probably not run `Start`, so listeners may not be wired and saved settings may not be loaded into the toggles. I'll move the step and the real-time sleep to the top of the iteration. Frame 1 then steps before any input is read, and every command sees an updated world. The sleep still targets `frame * Engine.FrameTime` against the clock. The end-of-input break now happens after that frame's step rather than before it, which is harmless.

Tests should pin down both halves. A start-menu script that toggles and clicks as its very first lines should work and save the choice. After Skip, `look` should show `Face` followed by an indented `  ShowMenu [button]`, and after clicking Bluetooth an indented `FadeOut` line should appear with its colour. Any test helper that compares whole lines must allow for the leading spaces now that lines can be indented.